On the stock-transfer screen (clrTransferencia), the pending quantity, the quantity already received, and the warehouse balance for a material come out wrong, probably empty or zero, even when the solicitation, transfer and balance rows exist. Every lookup jumps to its exit path right after the query runs, as if it had failed. The cause is that the query helper now reports success as True, and this class still reads its result the old way. These three figures must come from the actual data again, because users rely on them to decide how much to transfer.

In clrTransferencia, each call to supCreateRecordset is followed by a check that jumps to the routine's exit label whenever the result is not 0. The exit labels are funCalcPendente_Fim, funQtdeRecebida_Fim and funSaldoAlmox_Fim. That made sense when the helper returned 0 on success and an error code otherwise. The helper now returns True on success, and the reworded comment in modCMMOVTO says so. In VB a True value is nonzero, so every successful query is now treated as a failure. The pending calculation never reads glbSolicitacao, glbTransferencia or glbItemTransf, the received-quantity routine never reads glbItemTransf, and the balance routine never reads glbSaldoAlmox. They all fall straight through to their exit labels.

The fix is to flip each guard so that it leaves only when the helper returns False, which compares equal to 0. I could write "If Not supCreateRecordset(...)" instead, which reads more naturally for a Boolean. The other call sites being adjusted at the same time, in clrEntregaMaterial and modCMMOVTO, use "= 0" for their failure branches, though. I want this class to read the same way, so a later search over the project finds one consistent pattern. I will touch only the comparison operator and leave the SQL text, the recordset arguments and the exit labels as they are.

There are five call sites. Two run at the top of the pending calculation: the solicitation lookup and the SolicitacaoTransferencia lookup for NRTRANSFENVIO. A third is the item lookup with cdOperacao = 5, nested inside that routine. The last two are in the received-quantity and balance routines. I have to change all five. If I miss the nested one, the pending figure would still stop partway through, once it has a transfer number, which is a subtle partial failure. On a real failure the behaviour stays as before: jump to the exit label and return whatever the routine holds at that point. I am not changing that.

The comparison of a Boolean with the integer 0 relies on implicit conversion. It probably compiles here because the sibling files already use the same form, but I should confirm that the project's Option Strict setting allows it. Beyond this file, I need to search the whole project for the remaining supCreateRecordset calls that test "<> 0" or "= 0" for success under the old convention. Any call that still assumes the old return value misbehaves in the same way, and some of those call sites probably live in other forms.

A test should use a solicitation with known items and at least one related transfer, and check three things. funCalcPendente should return requested minus already-sent. The received-quantity routine should return the summed received quantity for the transfer, material and destination warehouse. The balance routine should return the stored balance for the warehouse and material. A second case should force a query failure, for example with a bad connection, and confirm that each routine still exits through its label without touching an unopened recordset.